When a report is printed in print-only mode and the caller also passes an XPS path, the temporary XPS file created under ReportPath is never cleaned up and piles up. Print-only runs should always remove their temporary file, whatever path the caller passes.

Print always saves the pages as XPS first and then prints from that file when the mode asks for printing. In OnlyPrint mode the file is a temporary one under ReportPath. However, the cleanup only runs when xpsPath is null or whitespace and the mode is OnlyPrint. That means a caller who passes a non-blank xpsPath in OnlyPrint mode gets a temporary file that stays behind. The caller's path is probably never written in that mode, so the condition on xpsPath guards nothing useful. It only causes the leak.

I will make the cleanup depend on OnlyPrint alone. I will also reword the summary comment to say the temporary file takes the place of xpsPath and is always deleted afterwards. A failed delete is still ignored, because the job has already been sent. I still need to check how filePath is chosen in OnlyPrint mode, to be sure it can never be the caller's xpsPath. A test should cover OnlyPrint with and without xpsPath: in both cases no temporary file remains. A second test should confirm that in PrintAndCreateXpsFile mode the file is kept.